Looking up an order's shipment content only works when the caller passes the exact tour type the content was stored under. Passing TourType.All should return that order's content whatever its tour type, so callers that don't know the tour type can still find it.

Today ReadByOrderId filters on OrderId = ? AND TourType = ?, passing (int)tourType. TourType.All is just another enum value, so a lookup with All probably matches no rows. Callers that hold only the order id get null, even though content for that order exists.

I could branch in C# and run a second query without the TourType filter. I'd rather keep one statement and make the tour type condition optional, as (? OR TourType = ?). I bind tourType == TourType.All as the first parameter, which short-circuits the filter, and keep the cast value as the second. LIMIT 1 stays, so with All and several tour types for one order, I get whichever row comes first. That is acceptable for "any type", but I should note it in the doc comment. I still need to check that the ReadAll binding handles a bool parameter the way the provider expects. A test should pin two cases. All must return content stored under a specific type. A concrete type must still miss content stored under a different type.